The editor reaches its section array under two names: `TerSect` and a read-only alias `TerSect1` that just returns the same array. Code that reads page size or header/footer line ranges uses one name, and margins use the other, sometimes in the same expression. A reader cannot tell whether these are two different section tables. The sections should be reached by one name everywhere, with no change in behavior, and the alias should go away.

In this file, the routine that checks whether a section's header or footer actually holds text reads `FirstLine` and `LastLine` for `hdr`, `ftr`, `fhdr` and `fftr` through `e.TerSect1[sect]`. In the editor class, `TerSect1` is only a getter that returns `TerSect`, so the values are identical. The routine bounds each pair against `e.TotalLines` before using them, and it returns true when a line has text. None of that logic needs to change. Only the name it reads through does.

I plan to remove the alias itself rather than keep it as a convenience. Two names for one array suggest that there are two data sets. Other places already mix `TerSect1[n].PgWidth` with `TerSect[n].LeftMargin` in one width calculation, which invites the belief that margins and page width are stored apart. Once the property is deleted, the compiler finds every remaining use. That covers the width calculations, the RTF writer's paper size, and this header/footer check, plus other files I still need to check. I also have to correct the doc comment on `StrSect` that mentions the second name. In the RTF writer, a nearby check tests `LFLAG_HDRS` against the line flags while other code uses `tc.LINE_HDR`. Whether those two are equivalent still needs a look before I make that spot consistent.

Because this is a pure rename, a test only has to show that nothing moved. For a document with non-empty headers and footers, and one with empty ones, the header/footer-text check should return the same result as before. Page width and paper size written to RTF should stay unchanged.